In PlayerController, the fields that hold ground and air friction are misspelled as "fraction". The doc comment above the ground one says "Ground friction per second", so the names contradict what they mean and mislead anyone tuning movement. Rename both to say friction. Movement behaviour must not change.

The class keeps a private `groundFraction` field, set to 10 and documented as ground friction per second scaled by mass. It also keeps a private const `airFraction`, set to 3. `Move()` uses both the same way. While the horizontal velocity magnitude is above `sleepThreshold`, it subtracts the normalized velocity times the coefficient times `mass` times `Time.deltaTime`; otherwise it takes the else branch. The word "fraction" is a typo. These values are friction coefficients, not ratios, and a reader could reasonably take "fraction" to mean a 0–1 multiplier.

I'll rename them to `groundFriction` and `airFriction` and update the two uses in `Move()`. Values, comments and logic stay as they are. Both symbols are private, so a plain rename is enough and no compatibility alias is needed. One thing still needs a look: `groundFraction` is a non-public, non-serialized field, so Unity probably has no serialized data under that name, but I should confirm that scenes and prefabs hold no stale reference to it. I should also search the project for anything that reaches it by string or reflection. A test only needs to confirm that deceleration on ground and in air is unchanged.